The code that files a buffered appliance row under a tree path is hard to follow. The same kind of entry from the appliance tree, a SpotrTMP, goes by different short names in different places. The matching loop calls it `dr`, which reads like a data row and is easy to confuse with the real buffer row `drB`. The duplicate-choice code calls it `cb`, which reads like a combo box. I want one clear name used throughout, so the matching and duplicate handling read as working on the same thing. Behaviour must not change.

Right now the method walks `SpotrebStrom` and compares each entry's `spoTextID` with `drB.bufSpotrebicIDText`. For every match it copies `L1_TextID` through `L4_TextID` into `drB.bufLevel1` through `bufLevel4`, adds the entry to `Duplicity` and counts it in `nalezenoVStromu`. When there is more than one match, it builds a label for each entry in `Duplicity`. The label starts from L1 and adds each later level only if its length is greater than 1, then the appliance ID under the same rule. If the user's choice is 0, the chosen entry's levels are copied into the buffer. The logic is fine. The trouble is the names. In the loop the tree entry is `dr`, right beside `drB`, which really is the buffer row, so the two look related when they are not. In the two duplicate blocks the same kind of object is `cb`. A reader has to check the casts to see that both names mean a SpotrTMP.

I'll call the entry `spo` in all three places. It matches the `spo` prefix already used on the field `spoTextID`, and it is short enough that the level assignments stay on one line each. I'm leaving `drB` alone. It names the buffer row and appears well outside these blocks, so renaming it would reach much further than this cleanup needs.

Scoping is the one thing to get right. The three `spo` declarations sit in sibling scopes: the foreach body, the for body inside the duplicate branch, and the `choice == 0` block. C# allows that. It would not allow it if any enclosing scope in the method already declares a local called `spo`. I still need to look through the whole method, including the code around this branch, before relying on the rename. The compiler will catch a clash either way. Nothing else in the file should need to change, because the names are local.

Behaviour should come out exactly the same, so the tests are about keeping it the same. With no match, the row still goes to the unfiled folder. With one match, the buffer gets that entry's four levels. With several matches, the labels are still joined with " / " and parts of one character or less are still skipped. Picking an item still copies the levels of the entry at that index. A successful build plus one run through the duplicate prompt should be enough to confirm it.